When the add window is opened from the view passwords page, it gets the wrong "Export" state. The page reads whether the Export item in the admin actions combo box is visible, but the state that matters is whether it is enabled. The add page should get the Export state that the user actually has, so its behaviour matches the list.

AddButton_Click and AddButton2_Click both look up the "Export" item in their admin actions combo box. ListAdminActionsComboBox is used for the first button and ListAdminActionsComboBox2 for the second. Each reads the item's Visible property into ButtonState, which goes to the add page as "True" or "False" in the query string. Whether the export action is available is probably controlled through Enabled and not Visible. If so, ButtonState reports visibility even when export is disabled, and the add page offers something it should not. I still need to confirm where Enabled is set. The right fix is to read Enabled in both handlers so they agree, and to update the comment.

FindItemByValue could return nothing if "Export" is missing. That risk already exists today and is unchanged. Related edits elsewhere in this class touch the session Description index and HostID, but they don't affect this logic. A test should check that disabling Export makes the add page receive "False", from both buttons.